When a restricted sub-administrator's dispense range includes a role group, the picker offers no checkable roles inside that group. Only a role whose own ID equals the range object is accepted. The administrator should be able to pick every role that lies in the granted group, so a role-group grant is actually usable.

In the role-group range branch of the picker filtering, role groups are kept only when they are on the path down to the granted group, including the group itself, and they are marked not checkable. That part is fine. The problem is the Role case: a role passes only when orgObjId == item.ID. That can never hold when the range object is a role group, because the role's ID differs from its group's ID. So a grant on the Managers group yields no checkable "Boss" role. The comment even says a role passes only when its ID equals the range object ID.

I'll switch the test to a path-prefix check on itemRelatedId against orgFullId. I'll append "/" to both sides so that a sibling group whose ID merely shares a prefix does not match. I'll also update the comment. A test should log in as the sub-admin with the Managers group granted and check three things. Listing Managers returns the single role Boss, and it is checkable. Listing All returns only Managers, and it is not checkable. A role elsewhere in All, like Clerk, stays hidden.